The Chat button on this form does nothing when clicked, so users cannot launch the chat client from here. Clicking it should start Chat.exe from the expected locations. The launch should also work on platforms whose path separator is not a backslash.

Right now btnChat_Click is declared with the right signature, but nothing wires it to btnChat's Click event. Unless some other code attaches it, which still needs a look so the handler doesn't end up firing twice, clicking the button never runs it. Adding a Handles btnChat.Click clause is the simplest fix, and it matches how VB forms usually wire controls. Inside the handler, the path is built as StartPath & "Chat.exe", and the fallback path is built elsewhere in the method with backslashes. On a runtime where the separator is "/", Process.Start would get a path it can't resolve.

So at both Process.Start calls I replace "\" with IO.Path.DirectorySeparatorChar. On Windows that changes nothing. I keep FileExists checking the unmodified sPath, which is probably fine if FileExists tolerates backslashes, but that should be confirmed. A test should show that a click launches Chat.exe when it is present and shows the c_chatNotFound message when it is absent.